The shared database context offers only the plain EF Core API, and ported service and workflow code needs more than that. Every query tracks its results by default, even though most reads never save anything. There is no easy way to look up a row by an id that arrives as a string or in another type, such as a Guid or an int from a request. Writing back only chosen columns of an entity also takes hand-written entry handling, and that fails when another instance with the same key is already tracked. The context should offer these operations directly, so callers stay short and behave the same way.

Right now the context's OnConfiguring returns early when the options are already configured. Otherwise it looks up a connection string by the context's type name. OnModelCreating registers the entity types, and CreateMissingTables builds any tables the database lacks. Nothing changes query tracking, so EF's default of tracking every query applies. The workflow and service code I'm bringing in, which also uses new extensions like GetKeyProperty, expects a context where reads are untracked by default. That code can switch tracking on when it needs to. It also needs a lookup by a loosely typed id and an update that touches only named columns.

I set NoTracking through UseQueryTrackingBehavior before the IsConfigured check, so contexts built with external options get the same default. A QueryTracking bool maps onto ChangeTracker.QueryTrackingBehavior, so callers can flip it per context. FindById reads the key type from the [Key] property. It passes the id through unchanged when the type already matches, parses it when the key is a Guid, and otherwise uses Convert.ChangeType. One edge case: an entity with no [Key] attribute makes GetKeyProperty return null and the lookup fail. That is acceptable, since keyed entities are the norm here.

For the partial update I set the entry to Unchanged and mark only the listed properties as modified. That avoids the full-row Update EF would otherwise do. If the entity is detached and another instance with the same key is already tracked, attaching it would conflict, so I detach the tracked instance first. UpdateRange takes an anonymous-object selector and reads member names from its NewExpression. A selector of any other shape fails on the cast, which I accept for now. Update returns 0 unless saveChanges is true. SetDbSql and Detached are thin wrappers that give callers the names they expect. Existing code that reads entities and then calls SaveChanges, counting on tracking, probably needs a look once NoTracking becomes the default.

Tests should cover these points:
- A fresh context does not track query results, and setting QueryTracking to true changes that.
- FindById accepts a string for both Guid and int keys.
- Update with a field list writes only those columns.
- Update does not throw when a different instance with the same key is already tracked.
- UpdateRange with x => new { x.A, x.B } marks exactly A and B as modified.